The news edit page decides permission only from the sortid in the address. A member who administers one category can open and edit an item from another category by passing their own category's sortid. The check should use the category the item actually belongs to.

Right now ShowPage reads sortid from the request and lets the user through when they are the founder, or when that sortid is in usergroupinfo.AdminSorts, or when AllowPost equals 1. The id of the item being edited plays no part in the decision. So a caller can put the item's id in the URL together with a sortid they do manage, and the check passes. To fix this I load the item with NewsFactory.GetNewsInfo using the id from the request, and I also deny non-founders when the item exists and its Sortid differs from the requested sortid. When there is no id or no matching item, as on a new post, _iteminfo is probably null. In that case the old check stays as it is.

I keep the requested sortid as the value being checked, not swap in the item's sortid. The rest of the page probably relies on sortid, so making the two agree is simpler. Founders still skip every check. The test adds a news row in the other category and opens the edit page with the allowed sortid. It expects the "没有权限" message.